The splitting of device points into read command blocks has no tests for two cases. Each block should keep the data conversion type of its own points instead of one shared setting. A leading auto-upload point should not leave an empty block at the front of the list. I want tests that lock both in so a later refactor cannot quietly break polling or decoding.

The existing test in this class checks how points group into blocks, through their read command, start address and length. It does not check the conversion type each block carries, or what happens when the first point in the dictionary is marked IsAutoUploadData. Both matter. A block that takes the conversion type of an earlier block would decode floats with the wrong byte or word order. An empty leading block would probably send a useless read, or index into nothing. GetCommandBlockInfoList is a non-public instance method on BaseDeviceCommunication, and the block type is probably not public either. So I call the method by reflection through a small helper that returns an IList, and I read fields with the existing Get helper rather than changing visibility just for a test.

The first case uses two float points at addresses 0 and 10, with different conversion types. I assert that block 0 and block 1 each report their own point's type. The second case puts an auto-upload point at address 0 before a normal point at address 5, both with read command 3. I expect exactly two blocks, and the first block's ReadCommand should be 3. An empty or default first block would fail one of those checks.